In the leave report, the reset to the end of the earliest balance-sheet cycle only happens when that cycle ends exactly on today. On any other day, leave from before the cycle is still counted and the year start is wrong. The reset should apply whenever a balance-sheet cycle exists.

Right now the filter that keeps only leave with LEAVE_DATESTART on or after DtEndCycle, and moves StartYear to that date, runs only when DtEndCycle equals DateTime.Now.Date. That equality with today is almost never true. So for almost every run the earlier leave stays in payRollLeaves and StartYear stays at the value from convertDT.Getyearstarts. What should decide this is whether any cycle record exists. qDataBase is probably the query that DtEndCycle is derived from, so I will use qDataBase.Count > 0 as the condition and update the comment to match.

One edge case needs care. When qDataBase is empty, DtEndCycle may hold a default or fallback value, and I should check how it is set earlier. With the count check, that value is never used for filtering. A test should cover three cases: a cycle ending in the past trims earlier leave and moves StartYear; no cycle leaves the list and StartYear untouched; leave starting exactly on DtEndCycle is kept.